The test suites keep repeating small helpers. Several classes each have their own way of reading environment variables or writing a scratch file into the test folder, and some spell out the long `Environment.GetEnvironmentVariable` call inline. In the web-service tests that call appears wherever the Web Risk endpoint variable is read. The suites should share one short, consistent way of doing these chores, so the tests stay terse and only change in one place.

Right now the web-service tests read `LANVINIA_WEBRISK` in two places with the full `Environment.GetEnvironmentVariable` call. One read saves the old value before pointing it at an unreachable port. The other passes it as the `googleCheckServer` setting. The calendar tests keep a private `Env` wrapper for the same thing. The address-book tests keep a private `Datei` helper that writes a file and returns its path. The mail base class calls the long form too. Each class reinventing the same one-liner is the problem.

I'm moving both helpers into the shared `DienstTest` base. `Env` becomes a protected static so the static `Port` helper in `MailTest` can use it. `Datei` becomes protected instance, since it needs `Pfad`. Then I remove the private copies in the calendar and address-book classes, which would otherwise hide the new base members. In this class I only swap the two reads for `Env`. The `SetEnvironmentVariable` calls stay as they are, including the restore in `finally` that puts back the saved value, even if it was null. No behaviour changes, so the existing tests are the check. They should still show "teilweiseGeprueft" when the endpoint is unreachable and "nichtGeprueft" before a licence token is set.